Logging in and creating an account do nothing visible today. After the login server answers, the client never moves on to the game server, and a failed attempt leaves the loading screen up with no message. An account-creation reply is likewise ignored. Players need a successful login to carry on to the game server, and they need to see the error when login or creation fails.

The protocol event class wires handlers for the bypass/game-server replies such as the login-success flag and OnBindAccountReceived. Nothing subscribes to OnM2C_LoginReceived or OnM2C_CreateAccountReceived, so the login server's replies are dropped. The login server's reply carries a result code, the game server's IP and port, a key, and possibly quick-account credentials. On success I save the quick account through LoginWnd.CreateQuickAccount when it is given and the window still exists. Then I call NetWorkTask.ConnectToServer with the given address and send C2B_Login carrying lKey. ConnectToServer disconnects the current login connection first, so the send goes to the game server. A handler inside the receive loop replacing the connection is expected there.

On a nonzero result I clear m_IsTryLogin, destroy LoadingWnd and show the result through SendNote. For account creation I clear m_IsTryLogin in both cases. On success I pass the data to LoginWnd.CreateAccountSuccess, guarded by a null check on the window. On failure I show the note. I still need to check that LoginWnd actually has CreateQuickAccount and CreateAccountSuccess with matching signatures. A test should cover three things: success reconnects and sends the key, failure hides loading and shows the note, and a missing LoginWnd does not throw.